The launcher update code carries small redundancies: a config is stored in a local only to be returned, the launcher download task is keyed by a hand-typed string, and the old Updater.exe path is rebuilt inline even though the class already holds it. I want these tidied across the launcher and its publish tool so the code is easier to read, with no change in behaviour.

In this class, LoadConfig awaits WebUtil.LoadWebJsonConfigAsync into a local and then returns it, so the local adds nothing and the call can be returned directly. The launcher update path builds a DownloadTask with the literal "Launcher". Other code that looks tasks up by key probably relies on that same text, so I want the shared key constant (DownloadTaskKey.LAUNCHER) instead of a repeated string that can drift. When replacing the updater, the code computes Path.GetFullPath("Updater.exe") even though updaterExe already names that file. I need to confirm that updaterExe resolves to the same full path. If it is relative or built from another base directory, the delete and replace would hit a different file.

The same cleanup covers the rest of the change: casts the compiler already does, a needless interpolation, a "?? \"\"" on folderName, and an unused task variable. Dropping "?? \"\"" is only correct if folderName can never be null there. That needs a check, because the same value now also names the folder under the publish folder. A test should pin down that a launcher version mismatch still creates a download task under the same key, and that an existing Updater.exe is still replaced.